The GameBase class exposes several misspelled names that have spread across the codebase: the game scene object field and its getter use "Seane" instead of "Scene", the pause getters are spelled getIsgamePause and getIsgamePauseClose with a lowercase "g", and the Android density getter is getAndroidDendity. These typos make the API awkward to search for and easy to mistype, and they clash with the properly cased setters. Please correct the spellings everywhere they are used, including callers and tests, without changing any behaviour. While there, tidy up the trivially verbose isIos and isUnityEditor bodies.

GameBase holds a private GameSeaneObj that GameMainAdditive fills from GameObject.Find("Game"), reparents under IngameManagerTransform, and hands to the InGameManager. It is exposed through getGameSeaneObj. The pause state is read through getIsgamePause and getIsgamePauseClose, but it is written through setIsGamePause. getAndroidDendity returns androidDensity and logs a debug line that repeats the typo. Nothing is wrong at runtime. The problem is naming: the inconsistent casing and misspellings make these members hard to find and easy to get wrong when calling them.

I rename the field and accessor to GameSceneObj and getGameSceneObj, the pause getters to getIsGamePause and getIsGamePauseClose, and the density getter to getAndroidDensity. I also fix the debug strings so the logs match the new names. I could keep the old names as forwarding aliases, but this is internal game code reached through Singleton<GameBase>.Instance, and I don't expect any outside consumers. A straight rename is cleaner, and the compiler will flag any call site I miss. isIos and isUnityEditor each build a local _boo set to false and return it. I collapse both to return false. Their result stays exactly the same.

Callers have to move with the rename. A private getIsGamePause wrapper elsewhere forwards to GameBase. SystemInputManager checks getIsgamePauseClose in both pause-menu handlers. InGameController checks getIsgamePause in three places, one of which is the coroutine that waits for the pause to end. adfurikunManager calls getAndroidDendity in five layout calculations. BootTests asserts the density is 3f. I update all of these. getGameSeaneObj probably has callers too, but I can't be sure of that, so I still need to search the project for the old name before building. Scene references to the field should be unaffected, because it is private and not serialized by name through any attribute I know of. That is worth a quick check in the inspector anyway.

For tests, the existing boot assertion on getAndroidDensity returning 3f should keep passing under the new name, which shows the value is unchanged. A successful compile across the project is the main guard against missed call sites. The pause-menu and touch paths should behave as before when the game is paused.